Three key binding tooltips show run-together words in English. The "Get resources" (CycleResourceGive) tooltip reads "…using this button.This is most useful in creative mode…", with no space after the full stop. The previous tab and next tab tooltips read "Go to the previous tabin the UI." and "Go to the next tabin the UI." These are the English fallback texts that players see in the key mapping screen, so they look sloppy. Each should read as a normal sentence, with a single space where the two parts meet. The lookup keys should stay the same so existing translations keep working.

In this key map's defaults, each SetIfNull call passes a tooltip fetched with _locFile.Get, and the second argument is the English fallback. For Tip_CycleResourceGive, Tip_PreviousTab and Tip_NextTab, that fallback is built from two string literals joined with +. The join adds nothing between them. So the first literal's last character sits right against the second literal's first character. That gives "button.This", "tabin" and "tabin". A comment even notes the run-on word for the tab tooltips, which suggests it was noticed but never fixed. Where no translation exists, Get returns the fallback, so the broken text is exactly what players see.

The smallest fix is to end each first literal with a space: "…using this button. ", "Go to the previous tab " and "Go to the next tab ". The split across two literals stays. I could merge each pair into one literal, or put the space at the start of the second literal. Either would work just as well. Ending the first literal with the space is simple, and it gives one consistent rule that the comments can state. I also considered just removing the + and writing one string. That loses nothing, but I'd rather not touch the form more than needed.

The lookup keys Tip_CycleResourceGive, Tip_PreviousTab and Tip_NextTab don't change. So any translation stored under those keys still resolves as it did, and only the fallback text changes. The names, default keys (F5, LeftBracket, RightBracket), categories and overrideExistingKey stay the same. The comments above these calls need rewriting. The note about F5 now also says where the space goes. The note claiming the fallback reads as a run-on word is no longer true, so it becomes a statement that the first literal ends with the joining space. It keeps the line that translations keyed by the lookup key are unaffected.

There is one edge case to think about. If any translation tool compares fallback strings to pull English source text, it will see these three as changed. That is probably harmless, but the localisation sync path may be worth a look. Other tooltips in this file may also be built from joined literals. I'd scan for other "…"+"…" pairs to check none has the same missing space.

A test should build the key map with defaults and read the tooltip for each of the three inputs. For Tip_CycleResourceGive it should assert that "button. This" appears and "button.This" doesn't. For Tip_PreviousTab it should check the exact text "Go to the previous tab in the UI.", and for Tip_NextTab "Go to the next tab in the UI.". A more general check would be that no default tooltip contains a lowercase letter or full stop directly followed by a capital letter with no space. That would catch the same mistake elsewhere, though it may need exceptions.